The helper classes used for fixing and unfixing variable expressions across sub-expressions are currently named VarFixer2 and VarUnfixer2. The "2" suffix carries no meaning, which makes it confusing next to sibling classes like VarFinalFixer and the NegVar* family. Callers that must construct these classes should use them under the plain names VarFixer and VarUnfixer. Alongside this, many small protected helpers in the expression classes copy their argument into a throwaway local before using it. That adds noise without changing behaviour. The wanted outcome is cleaner, consistently named code that behaves exactly as before.

Right now FixVarExprs and UnFixVarExprs in this expression class build a VarFixer2 or VarUnfixer2 and pass its FixVarExpr or UnFixVarExpr method to TransformAllSubExprs. The classes themselves just store the value and name arrays by reference and forward to each part's own FixVarExprs or UnFixVarExprs. Nothing about the "2" is meaningful. The neighbouring types are VarFinalFixer, NegVarFixer and NegVarUnfixer, so the odd suffix only makes the family harder to read. I'll rename the two classes and their constructors to VarFixer and VarUnfixer. I'll also update every construction site, which includes this file and at least one other expression class with the identical pair of overrides.

Before renaming, I need to confirm that nothing else in the namespace is already called VarFixer or VarUnfixer, since that would cause a clash. I also need to check whether any other code still refers to the old names, which probably means a project-wide search.

The second cleanup covers helpers like IsStringResult, OptimizeSub, IsSubStringExpr, IsNullLiteral, IsStringTerm, ToLiteralIfConstant, IsNumericExpr, AsNumericExpr, AsNumericTerm and IsLiteralTerm. Each one first assigns its parameter to a local `d` of the same declared type and then works only with `d`. Because the type matches exactly, the copy does no conversion, and the `is` and `as` checks and the GetRes calls give the same results on `a` directly. I'll drop the local rather than, say, turning the helpers into expression-bodied members, so the change stays minimal and reads uniformly. The same pattern with a local named `a_` appears in the fixer, unfixer, final-fixer and name-collector classes, so I'll tidy those too for consistency.

One detail needs care. ToLiteralIfConstant returns either the original expression or a new OptSLiteralExpr, and it casts to OptExprBase. Both branches have to keep the same types after the local is gone. Tests should check two things. First, fixing and then unfixing variables on a composite expression gives the same results as before. Second, the predicate helpers still classify string, numeric, null and literal sub-expressions the same way. A clean build is the main check that the renaming is complete.